The consumption-tax calculation code decides much of its behaviour by comparing the 申告区分 field (X_SHINKOKUKBNkubunCD) against the bare numbers 1, 2, 3 and 4. A reader cannot tell from the code which number means a final return, an interim return, or their amended forms. The comments around these checks are inconsistent: one even calls codes 1 and 3 "interim or amended". The return-type checks should say which kind of return they mean by name, across all the calculation forms. The computed amounts must not change.

In this calculation routine, the field X_SHINKOKUKBNkubunCD drives several decisions. Codes 2 and 4 switch S01000_T_1_1_10 and S01000_T_2_1_5 to normal output. Codes 1 and 3 are the only ones that fill S01000_T_1_1_8, and in the simplified-tax branch they also fill S01000_T_2_1_1. Codes 3 and 4 are the only ones that compute lines 14 and 9. Codes 1 and 2 pick the long formula for S01000_T_2_1_10, and every other code sums lines 14 and 9. Codes 1 and 3 also decide the refund breakdown in S01000_T_5_3_1 and S01000_T_5_3_2. All of these checks are written as raw integer comparisons.

Only the visibility check carries a comment saying what the numbers mean: 2 is 中間申告 and 4 is 中間修正申告. From the pairings I infer that 1 is the final return and 3 is the amended final return. This inference needs to be right before I name anything. It agrees with the rest of the logic: amended returns (3 and 4) compute the difference lines, and interim returns (2 and 4) show the extra fields.

The real problem is readability and consistency, not wrong output. The same codes appear in the S02000 form, the K01000 period-enable logic, and the H01000 and H04000 interest-tax differences. In H04000 the comments already mislabel codes 1 and 3 as interim or amended. Fixing only comments would leave the numbers as opaque as before and let the next comment drift the same way. I therefore want one named set of values shared by all these files: ShinkokuKubunCD, with Kakutei, Tyuukan, Kakutei_Syuusei and Tyuukan_Syuusei carrying 1 to 4. Each check then compares against a name cast to int. The field is read through both .C and .I, so the enum values need a cast to compare cleanly in both places. With the cast, the comparison stays numerically identical to today's literals.

The edge cases are about keeping behaviour exactly the same. The enum values must map to 1, 2, 3 and 4 in the order I inferred. If any value is swapped, the Kakutei_Syuusei/Tyuukan_Syuusei pair or the Kakutei/Tyuukan pair would silently change which returns fill lines 8, 9 and 14. A code outside 1 to 4, such as an unset zero, should still fall into the else branches as it does now. Names on the equality side do not change that. I also need to keep the operand order correct inside each condition: some conditions pair final with amended final, and others pair final with interim.

The same replacement has to reach the parallel S02000 form, the K01000 check that disables the interim-period fields for final returns, and the three H01000 and three H04000 difference lines. In H04000 the misleading "中間申告 or 修正申告" remarks should go or be corrected. The English comment there should describe final and amended final returns. Other files probably compare this field against literals too, so a project-wide search for X_SHINKOKUKBNkubunCD is worth doing.

For testing, I would run the calculation once for each of the four codes with the same inputs and compare every affected field against today's results. That covers lines 8, 9, 14 and 10 on both rows, the simplified-tax S01000_T_2_1_1, the two refund lines, and the field attributes on T_1_1_10 and T_2_1_5. One further case should use a code outside the range, and the results should still match today's.